The mod adds furniture such as a kitchen cupboard, but nothing yet proves it behaves like a real storage piece once the player builds it. A cupboard placed from the game's own build mode should sit on the floor, start up as a proper storage entity, and open to the player who owns it when they press the interact key, just like the game's own storage racks do.

The furniture job test already walks through placing and using mod furniture. It places a sink and checks that its tap fills a watering can. Storage furniture is not covered yet. The companion placement test probably builds a "smallstoragerack" through BuildManager.StartBuilding, a Mouse0 press and StopBuilding, then finds it among the PlaceableStorageEntity objects. I want the same path for the cupboard, "bb_decor_kitchencupboard_original", taken from FurnitureCatalog.Items. Going through real build mode, and not spawning the object directly, checks that the catalog definition carries whatever the game needs to make a storage entity and that the mod's setup runs on it. Whether the cupboard's prefab gets its storage components may depend on code elsewhere, and that still needs a look.

For the test, I turn the player to face east and down at the floor, place one cupboard, and select it with Single over entities that are Initialized and have that item ID. This keeps it from picking up other storage in the scene. I let some frames pass so initialisation can settle, then call StartInteract on its StorageEntityInteractable. The assertion pins the outcome: the cupboard's StorageEntity must report game.Player as CurrentPlayerAccessor. Two new usings are needed, for ObjectScripts and Storage.